The bare-metal NVDS overlay gets the wrong padding for some ROMs. Today ATM33 (Paris_B0) and ATM34 (Perth) skip padding, and every other ROM pads to 4096. The rule should follow the memory type instead: the flash ROMs, Sydney 2.2 and 2.3, get no padding, and the RRAM ROMs pad to 4096. Wrong padding produces a bad NVDS image for that part.

Right now the code takes the NVDS tag from ctx.bare_metal_nvds_slot and picks an alignment. The pick keys on two ROM versions, Paris_B0 and Perth: those get 0 and every other ROM gets 4096. That split is by chip family, but what actually decides padding is the storage type. Flash parts (Sydney2_2 and Sydney2_3) need the file unpadded, and RRAM parts need it padded to 4096. So I'm reversing the condition: 0 for the two Sydney versions, 4096 for everything else.

I'm keeping the explicit list of Sydney versions and not adding a memory-type lookup. Only two values need the exception, and the default of 4096 covers all RRAM ROMs. The catch is that a future flash ROM version would quietly fall into the 4096 case, so the comment should name flash versus RRAM. A test should check that the Sydney versions come out unpadded and that Paris_B0 and Perth now pad to 4096.